The chess server's database singleton keeps one SqlConnection that every client session uses. When several sessions create rooms, list rooms, delete rooms, or save and read personal and tournament records at once, their calls overlap on that connection. This can break queries or lose rows. Concurrent room creation and listing from many sessions needs to work reliably: every room added should be saved, and listing should not fail because another session is using the connection at the same moment.

Today WbDB is a singleton holding one private SqlConnection. Each public method (AddPersonal, SelectPersonalRecord, AddTournament, SelectTournamentRecord, AddRoomList, SelectRoomList, DeleteRoom) checks whether conn.State is Closed, runs its command and, for the selects, reads through a reader it closes at the end. Nothing coordinates callers. One session can be reading through an open reader while another session issues a command on the same connection, and SqlConnection is not meant to be used from several threads at once. The state check and the open can also race between threads. That is probably where failed queries and lost rooms come from.

The simplest fix is to let only one of these methods run at a time per instance. I could give each session its own connection, or add pooling with a using block in every method. That means reworking every method and the Open/Close lifecycle that callers and tests rely on. An explicit lock around each body works too. Marking each method with MethodImpl(MethodImplOptions.Synchronized) gives the same effect with a one-line attribute per method, and since WbDB is a singleton, locking on the instance is enough. I'll put a comment on the conn field saying the methods that use it are synchronized. Open and Close stay as they are. I should check whether anything else locks on the WbDB instance, because that would now contend with these methods.

A test should call Parallel.For over 40 iterations. Each iteration adds a distinct room with AddRoomList and then calls SelectRoomList. Afterwards one more SelectRoomList should return all 40 rooms, counted by the '$' separators. The test opens the database before the loop and closes it in a finally block.